Several test classes in the game's test suite each carry their own private copy of the same small helpers. One starts a fresh game and opens level one from the world tour. One reads the EventSystem's selected object name. One decodes the saved game file into JSON. Some test bodies also inline the decoding expression. The copies can drift apart, and every new test class has to copy them again. The tests should share one definition of each helper, so the suite reads consistently. No test's behaviour or assertions should change.

Right now LevelTests has a private StartLevelOne. It calls GameRunner.Start with an optional data folder, then plays "click uiBtnCurrentWorldTour; click uiBtnSelectLevel01". Two of its tests read SavedGame.dat by hand: they Base64-decode the file text, turn it into a UTF-8 string, and check for "currentLevel" or "beatenBosses". BonusAndFuryTests has a near twin called StartLevel, which also waits 3 seconds. ModesTourAndShopTests and MenuTests each define Selected(), and ModesTourAndShopTests and SaveTests each define SavedJson(). The only cause is duplication. Nothing is broken, but the same three ideas exist four or five times.

GameRunner already holds Start and the Play extension, so it is the natural home for shared helpers. I'm adding StartLevelOne, Selected and SavedJson there as internal statics. Their bodies are the same as the private copies, except that the names are fully qualified (System.Text.Encoding and UnityEngine.EventSystems.EventSystem). That way GameRunner's using list doesn't matter. A base test class would also work, but xunit test classes here are plain, and static helpers on the runner match how Start and SavedAt are already called.

In LevelTests I delete the private StartLevelOne and point every caller at GameRunner.StartLevelOne. WonLevelEarnsStarsAndGoesOn passes its data folder through. LostLevelRetries, HalfTheResistanceWins and AreasChangeBackgroundsAndMusic keep the default null. The two inline decode expressions become GameRunner.SavedJson(data). The strings being checked stay the same, and the file name "SavedGame.dat" still comes from the same Path.Combine.

The one subtle case is BonusAndFuryTests. Its StartLevel folds "wait 3" into the same Play call. The shared helper does not wait, so each of its three tests needs an explicit game.Play("wait 3") right after the start. Splitting the command string into two Play calls should be equivalent, since the commands run in order either way, but I want the timing of "press Bonus1" and the fury checks to stay exactly as before. Selected still returns null when nothing is selected, and SavedJson still throws if the file is missing, as each private version did. Once the local helpers are gone, some files may leave System.Text or EventSystems using directives unused. That is harmless, but worth tidying.

No new test is needed; the existing suite is the check. Every test in LevelTests, BonusAndFuryTests, ModesTourAndShopTests, MenuTests and SaveTests should pass unchanged. The ones most worth watching are the save-content assertions such as "\"currentLevel\":2" and "\"unlockedLevels\":\"11000000\"", the selection assertions such as "uiBtnReprendre", and the bonus tests that depend on the 3-second wait.